The "my education requests" menu item on the periodic request transaction form lists the wrong requests. It filters on the Periodic nature, the same nature the periodic item shows, so education users see periodic requests and not their own education requests. The item should list only transactions of the Education nature. The RequestId lookup on the same form also needs its behaviour fixed by tests. With a row selected, it should offer every request view entry of that row's nature and no other nature. On a freshly created record whose nature matches nothing, it should offer nothing.

In the form's init logic, when the DRABETRO configuration key is on and the menu item is DRABETROEducation_MyRequest or DRABETROPeriodic_MyRequest, the code clears the ranges on DRABETROPeriodicRequestTrans and adds a hidden PeriodicNature range. The education branch passes queryValue(DRABETROPeriodicRequestNature.Periodic), and its comment says outright that it uses the same value the periodic item uses first. That value is the bug. The fix is to pass DRABETROPeriodicRequestNature.Education and update the comment to match. I keep the range hidden and leave the periodic branch alone. Switching on the menu item name is the pattern the code already uses, so a new mechanism would add nothing.

For the test, opening the form on 017-periodic.json with args menuItemName DRABETROEducation_MyRequest should list exactly one transaction, PR-0002. That assumes PR-0002 is the only education-nature transaction in that example, which I need to confirm in the file before relying on it. Asserting the exact sequence of TransactionIds, not just that PR-0002 is present, catches a filter that leaks periodic rows.

The lookup needs data the example lacks: request view rows of mixed natures, and a request tied to a benefit that has a grade entry. I don't want to grow the shared example for one test, so I give the Open helper an optional add argument. It is JSON written with single quotes, like the existing json argument. The helper merges it into the temp copy before running, and Newtonsoft's default array handling appends the new rows to any existing tables. The extra data adds three request view rows (HOUSING and ALLOW with PeriodicNature 1, SCHOOL with 2). It also adds a request ALLOW that references benefit BEN1, plus MPBenefits BEN1 and MPGradeBenefits G1/BEN1. These let me check that a grade-benefit join probably does not narrow or duplicate the offered list.

The test runs the lookup twice. First it selects row 1 and expects exactly HOUSING then ALLOW, which assumes that row has nature 1; I need to check that in the example. Then it runs the lookup after creating a new record and expects it to be empty. The ordered comparison also pins the view's row order and rules out duplicates from a join. If the lookup code itself doesn't already behave this way, I still need to look at its query and probably adjust it.